The application configuration cannot be set from the command line today. Values come only from appsettings.json, the environment-specific JSON file, environment variables and secret files. Operators want to pass settings as command-line arguments for a single run. Those arguments should override the JSON files and environment variables, while secret files keep the final say. A missing or empty argument list must not cause an error.

The builder in ConfigurationUtility stacks its sources in order, and later sources win. The order is the two optional JSON files, then environment variables, then secret files through ConfigurationSources.AddDraritixSecretFiles, with defaults appended afterwards. Command-line arguments never reach it. I will register the standard command-line provider right after the environment variables, inside the builder that is handed to AddDraritixSecretFiles. That puts secret files after it, so they still win. I prefer this to adding it after the secrets call, because that would let a command-line flag override a mounted secret. Callers may pass no arguments, so I fall back to an empty array when args is null instead of skipping the provider. I also need to check that args actually reaches this method, and update the precedence comment to include the command line.

While here, the ValidationException built for unreadable configuration passes its inner exception under the name inner. The related exception constructors use innerException, so I will rename the argument to match, probably to fit the base constructor's parameter name. A test should show three things: a command-line value overrides both an environment variable and the JSON files, a secret file still overrides the command line, and null args builds without error.